The mission-popup icon switch, like others that branch on mission kind, matches the mission's iKind against bare numbers such as 14, 101 and 103. The numbers don't say which mission they mean. I want these branches to read by mission name, so the files agree and are easy to check, with every icon choice unchanged.

ExplanePopManager picks the popup sprite by switching on Game.dat.GetMission().iKind. It sends 14, 15 and 16 to icon_Mission_b, _c and _d. It groups 13, 17 and 18 on icon_Mission_g. It sends 101, 102 and 103 to _e, _f and _a. Any kind not listed keeps the sprite's current name. AddTurnPopManager, StageIcon and StagePopManager test some of the same numbers, so I am replacing them all with one set of named mission-kind constants: 14 JEWEL_EATER, 15 ROCK, 16 SKILL_EATER, 17 BOSS, 101 CLUE, 102 FISH, 103 MONSTER.

iKind is compared as an int, and these names sit in case labels. That means they have to be compile-time int constants. Static readonly fields would not work in a case label, and an enum would force casts at every site. Kinds 13 and 18 stay numeric because I have no agreed names for them. The trailing comments ("mission potal", "step" and so on) don't clearly match the new names, so they still need a look. A test should check that each kind still gives the same sprite name and that an unlisted kind leaves the name alone.